When the ball goes out of play, a player who was chasing it to receive it keeps going for it even after the ball is put down for the restart, such as a goal kick. That receive should end once the restart begins, so players do not keep running at a dead ball.

Today a player can be sent into his receiving state with receive(null), and that state probably only ends when he gets the ball or some other transition takes over. Placing the ball for a restart does not seem to end it, so after a goal kick is awarded the receiver still has m_oPlayerReceivingBall.m_oState active. The fix probably belongs wherever the ball is put down for a restart: it should clear any active receive on every player, not only on the player taking the kick. The exact hook still needs a look.

To pin this down in a test, I start a match and step until the idle state is active and GameplayManager.BallInPlay is true. I make team 1's player 9 receive and check that he is receiving. Then I place the ball at the goal kick spot for team 0's player 9 and step 30 frames. The active state should be "GoalKick", and the receiver should no longer be receiving.